Two click handlers have meaningless designer-default names: the main form's exit button calls `button2_Click`, and the remove form's ULD Count button calls `btnULDCount_Click_1`. Rename them so each name matches its button. Behaviour should stay the same, and the UI tests should keep working.

Today the main form's btnExit is wired to a handler called button2_Click. That handler calls Global.SendUld.ShutDown() and then Application.Exit(). On frmRemove, btnULDCount is wired to btnULDCount_Click_1, which opens a frmULDCount dialog for the current uld. Neither name says what the handler is for. The "_1" suffix is probably left over from the designer regenerating a handler. I'm renaming them to btnExit_Click and btnULDCount_Click. I'm not adding new methods that forward to the old ones, because that would leave two names for the same action.

Each rename touches three places: the method definition, the `+=` wiring in the designer code, and the UI tests. The tests are affected because they invoke handlers by string through Ui.Click. A string name won't fail at compile time, so a stale one would only fail when the test runs. I need to update "button2_Click" and "btnULDCount_Click_1" in the tests. I should also search the project for any other references to the old names. The existing exit test still checks the two things that matter: the SendUld workerThread stops and the main form is disposed.